The pause menu's buttons still use the GUI's old control-group and callback-type names, which no longer match the rest of the in-game interface. They also share a control group with the lose menu, and Resume re-enables a different group from the one the pause button and power-ups belong to. As a result, pause input can be toggled together with unrelated screens, and resuming may not bring back the in-game controls. The pause menu should have its own group, fire its actions on a normal click, and on resume hand input back to the in-game controls.

Right now the pause menu builds four buttons in a row, each assigned to the PlayerLoseMenu control group. Once the scale-in finishes, OnCompleteScale attaches ResumeGame, RestartGame, MainMenu and ChangeSound with CB_ON_PRESS and switches PlayerLoseMenu on. ResumeGame removes a CB_ON_CLICK callback from the first button, turns PlayerLoseMenu off, turns Menu on and resumes the game. DisableButtons removes CB_ON_PRESS from all four buttons and turns PlayerLoseMenu off.

There are several problems. The rest of the GUI is moving to a single set of names. Power-ups and the in-game pause button are joining INGAMEINPUT and using CLICK, the main menu is using MAINMENUBUTTONS, and the upgrades screen is using the MAP_SCENE_* groups. The old names used in this class are probably gone from GUIEnums, or about to be, so this class has to follow. The group choice is also wrong on its own terms. Sharing PlayerLoseMenu with the lose screen means enabling or disabling one menu also affects the other. And Menu, the group ResumeGame re-enables, only partly matches what is live during play, because the pause button was in ALL_INGAME while power-ups were in Menu. Finally, ResumeGame removes CB_ON_CLICK after CB_ON_PRESS was added, so the removal probably misses the callback it means to drop.

I'll move the buttons to a dedicated PAUSEGAME group, and use CLICK everywhere callbacks are added or removed. On resume I'll re-enable INGAMEINPUT, the same group the InGameGUI pause button and PowerUpsGUI now join, so one call restores all in-game input. I could keep a per-screen press/click distinction, but the neighbouring files are settling on CLICK across the board. Sticking with that keeps behaviour consistent and makes the add and remove types match by construction.

Edge cases: ResumeGame only strips the callback from buttons[0]. The other three callbacks stay attached, though their group is switched off. I'm not widening that here, but it is worth checking what DisableButtons is called from and whether it runs before a re-pause adds callbacks again. The sound button is deliberately excluded from click feedback, and that stays the same. The GUIEnums definitions themselves need a look to confirm that PAUSEGAME, INGAMEINPUT and CLICK exist and that nothing else still references PlayerLoseMenu for the lose screen. The real lose menu presumably needs its own group under the new scheme.

A test should pin down the following. While paused, clicking Resume, Restart, Main Menu and Sound each fires its handler exactly once. Toggling the pause group leaves the lose menu's buttons untouched. After Resume, the in-game pause button and any owned power-ups respond again while the pause buttons do not. After DisableButtons, none of the four buttons responds.